The result-screen scoring and gold code is cluttered with casts that do nothing: a score already converted in the arithmetic is cast to float first, and an index that is already an int is cast to int again. Similar leftovers sit in the bar and ready-bar scripts. I want these noise casts gone so the bonus calculations are easier to read and review, with the same score bonuses and gold awarded as today.

In the result code, the bonus for pet_4, hero_2 and hero_8 is computed as the int cast of (float)score times value/100. Because value is a float, the multiplication is already done in float, so the explicit (float) on score adds nothing as long as score is an int. I still need to check the declared type of score: if it were a double, dropping the cast would change the arithmetic's precision, not just its look. The outer (int) truncation stays, so rounding toward zero is unchanged. For the hero_3 gold bonus, the index into chr_level is (int)BaseGame.GetSelect_chr(). That method is compared directly against (int)CM_CHR values, which suggests it already returns int. I'll confirm that before dropping the cast.

The same cleanup applies in bar_script, where pet_level and chr_skill4_level elements are passed to Get_PetStat and get_SubSkill4_value with (int) in front. Those element types need checking, because the call only still compiles if the elements are already int. In bar_ready_script, ready_state is cast to int and compared against an int-cast READY_STATE.INIT. A direct enum comparison means the same thing and matches the else-if branches next to it. Nothing here should change behavior. The project must still compile, and a check should show that the pet_4, hero_2, hero_8 score bonuses and the hero_3 gold come out identical for the same score and levels.